The local-infile check still reads its cached enabled flag through the old table-information property on the bulk operation context. That property has been renamed, along with other context members, so this class no longer lines up with the context and stops building. It needs updating to the current table property.

LocalInfileChecker caches whether local infile is enabled. It reads and writes that flag through bulkOperation.Context.TableInformation.IsEnabled. When the flag is still null, it checks the connection, stores the result, and then passes IsEnabled.Value to the planner as BulkCopyDisabled. The context now exposes this per-table state under Table. Other callers already use Table, for example Context.Table.IsSqlAzure for temporary-table naming. So the three references here must move to Context.Table.IsEnabled.

I'm only renaming the access path. The run-once caching logic, the null check and how BulkCopyDisabled is assigned all stay as they are. I won't add an alias back to the old name, because the rest of the rename elsewhere has no shims. I still need to look for any other reference to TableInformation in the project. A test should confirm that the first call sets Table.IsEnabled, that a second call skips the server query, and that the stored value reaches BulkCopyDisabled.